IsXmlChar in the reporting infrastructure helper relies on an XmlCharType instance and its internal character property table, which comes from the UIControls extensions namespace. I want the check to work without depending on that internal table or that namespace. It should still report exactly which characters are valid in XML.

Today IsXmlChar looks up the character in XmlCharType.charProperties and tests flag 16. The comment there says that flag marks characters valid in XML. A static field caches XmlCharType.Instance, and that type is only reachable through the using of Norvatec.Nessy.Misc.UIControls.Extensions. This ties a basic character check to an unclear internal lookup table and a magic bit mask. The framework already has XmlConvert.IsXmlChar, which answers the same question. So I will call that, delete the cached field, and swap the Extensions using for System.Xml. I still need to confirm that nothing else in the file uses that namespace.

The public signature of IsXmlChar stays the same, so callers should be unaffected. A char is a single UTF-16 unit, so surrogate halves get no pairing context, and XmlConvert.IsXmlChar treats a lone surrogate as invalid. The old table probably did not behave the same there, so callers that strip characters from report text probably need a look. A test should pin down tab, LF and CR as valid, other control characters below 0x20 as invalid, ordinary letters as valid, 0xFFFE and 0xFFFF as invalid, and how surrogates are handled.